Several flag-driven components misbehave, and the scene tests should cover each case. A move-checked vibration source keeps shaking the camera after it stops moving. A change-material action that lives on an instantiated prefab loses its targets in the copy, so it changes nothing. The custom drop logic is inverted: a boss gives its roll when the flag is set and its fixed item otherwise. An instantiate-random spawner with more positions than prefabs and an empty default list crashes when it should leave the extra positions empty. These are core behaviours that level scripts rely on.

I am going through each symptom in turn. In the vibration source, the move check compares the current position against oldPosition, but the tail of that routine never refreshes oldPosition. So once the object moves, it probably keeps reading as moving. The fix is to store transform.position at the end of the routine. The test builds a cart with isCheckMove set, lets two frames pass, and moves it to (50,0,0). After two more frames it asserts the camera is displaced, and after two further frames it asserts the camera is back at zero.

For FlagAction_ChangeMaterial, the nested FlagAction_ChangeMaterial_DataSet struct has no [System.Serializable]. An instantiated copy therefore does not carry the targets array. Marking the struct serializable is the natural fix, rather than making the action reach back to the prefab. While I am in setMaterials, I also want to read target.materials once instead of twice. I want to destroy each renderer-owned material it replaces, since each read of materials hands back copies. The test creates a "Switch" prefab whose target is a plinth renderer and whose replacement is gold. It instantiates the prefab, calls doAction with match, and expects the plinth's sharedMaterial to be named "Gold".

The drop comparison currently takes the fixed item when isDropFixItem == isLogicInvert. With no inversion, that means the fixed item drops only when the flags fail. It should be !=. The existing drop test then expects a different order of item IDs, with "x01_122" and "z01_401" swapping places. The example program's comment and console message describe the old behaviour and need the same correction.

In FlagAction_InstantiateRandom, randomPrefabSetSelect returns null for an empty list, and the caller dereferences .prefab straight away. I would rather skip that position with continue than throw or invent a default. That keeps the spawn loop going, and the doc comment should say the position stays empty. The new test uses two positions, one shuffle prefab "Urn" and an empty default list. It runs doInstantiateRandomAction with match and asserts exactly one "Urn(Clone)" exists. It also asserts the spawner still reports isComplete, so the skipped position must not stall completion. The vibration and material test also checks that no script exceptions were recorded.